The phone-details dialog opened from the "More" label on the communications control is only tested in read-only mode. Editable mode also needs coverage: the fax box should be editable, Cancel should be visible, and closing without OK should leave the fax number unchanged.

The existing test sets up the communications control, hooks the dialog with Dialogs.WhenShown, clicks lbl_More, records some dialog state and checks that comm.Fax stays "020 7946 0999". It does not check what the dialog looks like once the control allows edits, so a regression in the editable layout or in how a dismissed dialog is handled would go unnoticed. I am only adding test code here. I am not changing the dialog itself.

I am extending the same test rather than writing a new one, because the control is already set up with a known fax. I set comm.ReadOnly to false and open frmPhoneDlg again. I record whether txtFax is read-only, whether btnCancel is visible, and whether btnOk has moved to btnCancel's Left position. Editable mode should give false, true, false. Then I type into txtFax and call Close instead of pressing OK. Closing this way should act as a cancel, so Fax must still be the original number. That pins down both the layout in editable mode and that edits are thrown away when the dialog is dismissed.